When a shop slot is refilled with different goods, any 3D or prefab icon from the goods it held before stays on screen. Each refresh adds another copy under the icon. A slot should show only the icon of the goods it currently holds.

Today the slot's refresh path sets CostNumber and Icon.sprite from SlotGoods. When SlotGoods.IconGO is set, it clears the sprite and instantiates the prefab under Icon.transform, but it never keeps a reference to that object. On the next refresh nothing removes the earlier instance. So a slot that first shows a prefab icon and later shows sprite-only goods keeps the old prefab, and repeated refreshes keep adding children. I could clear every child of Icon.transform, but that would also destroy any children the Icon carries in the prefab itself.

Instead I'll keep a per-slot field that holds the instance this slot created. Before the IconGO check, I destroy that instance if it exists, then store the new Instantiate result. Destroy is deferred to the end of the frame, which is fine because the new instance is created alongside it. A test should refresh a slot from goods with an IconGO to goods without one and confirm that no prefab child is left. It should also refresh twice with IconGO goods and confirm that only one child exists.